Deleting a reservation through BrisiRezervacijaPoID is not atomic. If the second delete fails after the first one succeeds, the database is left half-deleted, and the existing transaction does nothing to prevent that. Both deletes should succeed or fail together, so a failure never leaves orphaned or partial reservation data.

Right now BrisiRezervacijaPoID runs its SELECT and both deletes on scmd with no transaction attached. Only after the reader is closed does it call m_conn.BeginTransaction and assign scmd.Transaction, and then it immediately commits. The deletes have already auto-committed by that point, so the commit is empty and a rollback could not undo anything. The fix is to move BeginTransaction up, right after scmd.Connection is set, so the SELECT and both deletes all run inside tran.

I declare tran as null before the try so the outer catch can reach it. On failure the catch rolls back, but only when tran is non-null and tran.Connection is still set. That guard covers a failure in BeginTransaction itself and a transaction that has already completed or been aborted, which probably leaves Connection null. The existing inner try around Commit stays as it is. A test should make the second delete fail and check that the first row still exists.